A hero model whose hierarchy has two child transforms with the same name breaks setup in AcBattleHeroCustom: adding the duplicate name to the transform lookup throws, so the loop stops partway. The rest of initialization after it probably never runs either. Such models should load without error, and name lookups should still resolve.

Right now the setup loop in AcBattleHeroCustom goes over every transform that GetComponentsInChildren returns and calls m_transDic.Add with each name. Dictionary.Add throws when a key is already present. So one repeated child name throws partway through the loop. Later transforms never get indexed, and the code after the loop, such as the meshSelector and colorChanger lookups, probably doesn't run either. I'll make it tolerant: check ContainsKey before adding, so the first transform with a given name stays in the map and later ones are skipped. I'm not using the indexer assignment. That would let the last duplicate win, and first-wins matches the order GetComponentsInChildren gives, which puts parents before children.

AcBattleHeroEffect, AcBattleHeroAnimation and AcHeroHomeTimelineHandler build the same kind of name map and have the same problem. They need the same guard and updated comments so the behaviour stays consistent. A test should build a hierarchy with two children of the same name. It should check that initialization finishes, that the lookup returns the first one, and that colorChanger still gets assigned.